Dynamic image items and their editor placeholders come out at the wrong size and position when a page is rendered to SVG. The image frames and the grey placeholder boxes don't line up with the rest of the page. They should sit exactly in the item's area, in the same coordinate space as the other page content, in the editor, in the crop editor and in final output.

In FlexyDynamicImage's rendering, the grey editor placeholder rectangle (drawn when Files is empty in editor mode) and the SvgImage container both build X, Y, Width and Height with SvgUnitType.Millimeter from the item's own values. Marking them as millimetres makes the SVG treat them as absolute physical units. The item values are probably already in the page's user coordinate system, set up by the enclosing viewBox, so the millimetre suffix scales them a second time and the boxes drift and grow. Declaring them as SvgUnitType.User makes them follow the document's viewBox like the rest of the page content. Converting the numbers to compensate for the millimetre unit would be the other option, but that depends on the viewBox mapping and would break whenever the page size changes.

FlexyImage has the same pattern, in its crop container and in its several placeholder rectangles, so it needs the same fix to keep both item types consistent. The aspect-ratio and opacity handling on the container stays as it is. A test should render a dynamic image item, both with no files in editor mode and with a file, and check that the rectangle and image carry unitless coordinates equal to the item's X, Y, Width and Height.